The in-level tutorial should belong to a brand-new player's practice run, which runs to the level's end and only then stores the tutorial as done. Today our level-jobs tests still expect that tutorial in the first level started from the menu, stored done as soon as its bubble hides. That expectation no longer fits how the tutorial should work. The tutorial should be covered on a first launch instead. Other run tests also need a way to keep a hero alive across gaps, so that they can reach the later stars of a mission.

Right now this test class covers the level's jobs G2 to G7, each in the first level started from the menu. The G7 fact, FirstRunTutorialStepsAlongTheLevelAndIsStoredDone, starts that level and checks that the bubble reads "Tap to jump!". It then checks that the bubble moves on to the double-jump text and that IngameTutorialSequence is not yet in MetaEvents. Finally it checks that the sequence is stored with value 1 once the bubble has hidden. The helpers NextGap and RunJumpingGaps are private static and are used only inside this class.

I am reworking IngameTutorialSequence. Its RequiredEventToActivate becomes "TE_RunEnded", and its Activate marks the sequence done. Finished then ends the run in every case, not only in Exercise mode. Hiding the last notification no longer stores anything. As a result, a level started from the menu should no longer store the sequence when the bubble hides, so this fact's last assertions stop matching. The tutorial now belongs to the practice run that a new player gets on first launch (GAME_SERVER_NEW_PLAYER). That run boots straight into Exercise mode, not through the menu taps that StartLevel does. So I am taking G7 out of this class. The summary will say G2-G6. A separate run-focused test class will cover G7 by booting as a new player. It will follow the bubble's steps, wait for the level to close, check that the stored value is 1, and then check that the menu's first card tutorial starts.

The mission tests need the gap-jumping helper too. A mission run now continues past the first star: IsCurrentMissionCompleted only holds at the last star, and MissionManager ends the run there. The existing first-star test in LevelTests and the new resurrect-and-run-to-the-last-star test both need the hero to survive the gaps on the way. I could copy NextGap and RunJumpingGaps into each class, but the copies would drift apart. Making them internal lets the other classes call LevelJobsTests.RunJumpingGaps directly.

One caveat: RunJumpingGaps reads GameHost.Level.Player, so callers have to reach a running level with a player before they use it. The new mission test already waits for that. The remaining facts in this class, G2 through G6, should still be checked against the new end-of-run behaviour, since a mission run no longer ends at the first star.